If a player taps Scan in the shop and backs out while the scanner's tutorial is still showing, before the camera is set up, closing the scanner should not fail. Opening the scanner again should still scan a toy box barcode and award its vehicle.

Closing the scanner calls `_webCamTexture.Stop()` unconditionally. When the player leaves before `SetupWebCamTexture` has run, that field is probably still null. The close path then throws after `gameObject.SetActive(false)` and before the scan thread is shut down, which could leave things half torn down. The reverse case matters too. `SetupWebCamTexture` creates a fresh `WebCamTexture` every time it runs and never releases the old one, so repeated opens can leave stale textures behind. The fix belongs in the scanner: Stop only when a texture exists, and Destroy any existing texture before creating a new one.

For coverage I am reusing `ScanningAToyBoxAddsItsVehicle` rather than writing a separate test, because the real question is whether a full scan still works after the early back. The sequence opens the shop, presses and releases Scan, sends Escape, and waits. It then continues with the rest of `OpenScanner` by skipping `OpenShop`'s steps. The existing assertions stay unchanged: `CameraPermissionMessage` is absent, and the scanned BMW_X6_M is acquired.